The test code for scoring a goal in a match exists in two places. One test class has its own private helper that freezes the opponent, drops the ball into the away goal and returns the screen. Another test file repeats the same steps inline, with slightly different waits. I want a single shared way to score a goal in tests, so that every test sets up a goal the same way and any fix only needs to be made once.

Right now this test class has a private static Goal(GameHost) helper. It disables the ActionController on "Player2", moves "Ball" to (102, 3, 0), then runs "wait 0.1", "show", "wait 1.5" and returns the output. The achievement test calls it twice, and the statistics test calls it once. A match helper in another test file does nearly the same thing inline. It disables Player2 once, then for each goal moves the ball and runs "wait 1.6", without a "show". That is two copies of the same setup with waits that don't match.

I'll move Goal into the static HostRun helper, next to QuickPlay, and have it call HostRun's own Execute. Because HostRun probably doesn't import this file's namespaces, I'll fully qualify the ActionController and Vector3 types there. Both tests here will call HostRun.Goal. The other file's loop becomes a call to HostRun.Goal per goal. Its total wait per goal stays the same: each goal now waits 0.1 + 1.5 and runs a "show" whose output is thrown away. Disabling Player2 again on every call does no harm. The tests should keep pinning what they already check: the first goal unlocks the achievement once and shows its popup, and a won match is recorded as one game and one win.